When a game is opened, the tunich slices that should already be showing can end up invisible, shrunk to zero scale. Once the game is shown, every slice the player has earned should be visible before they tap the tunich, so the board matches its real state.

Right now sliceTunich collapses its slice to zero scale in Start, so it stays hidden until something scales it up. Start runs later than Awake, and for an object that starts inactive it waits until first activation. So whatever restores the tunich and scales earned slices up can run first. The late Start then zeroes those slices again, and they vanish. Probably the restore happens when the game scene loads and the rules popup shows. The fix is to zero the scale in Awake. That still hides every slice by default but runs before anything else can touch it. I prefer this to reordering or delaying the code that scales slices up, which likely lives elsewhere and would only move the timing problem around.

In the job test, after "click Got it", I check the slices of tunich2 (found through TunichSlicerHandler) before tapping. Each must have a local scale of exactly Vector3.one. Then comes the existing "tap Tunich" and "wait 3" flow. This pins the fix: the Start version would fail the check whenever zeroing arrives after the restore.